When two copies of the program start at nearly the same moment, both can decide they are the first instance. The instance check should reliably report an existing instance even if another process creates the named event between the check and the creation, so only one instance runs.

The method first checks whether the named event for InstanceName already exists. If it does not, it creates the event with new EventWaitHandle and unconditionally returns false, meaning "no other instance". The existing comment already admits that this check-then-create is not atomic between processes. A second process can create the event in the gap, and then both processes believe they are first.

I want to avoid adding a mutex or a retry loop. EventWaitHandle has a constructor overload with an out createdNew parameter, and it tells me atomically whether this call created the event or opened one that already existed. I'll declare createdNew beside res and set res to !createdNew, then reword the comment. When another process wins the race, eventWaitHandle ends up holding the opened handle, which probably suits how callers treat the "already running" case, though that still needs a look. A test should start two processes together and assert that exactly one reports itself first.